The setting tool handles device codes for talk button, page button, voice prompt language, compatibility mode, DNR level and auto-off as bare numbers throughout the model, the settings form, the defaults and the device read path. Their meaning lives only in comments. For voice prompt this is risky: in US coding 1 is French, but in JP coding 1 is None. Every one of these literals should say what it means, so the US/JP remapping can be read and checked. What is sent to and read from the device must not change.

Today each setting is stored as a byte, and the code compares and assigns raw literals. The display-string switches map 0 and 1 to PTT and Talk Lock, and 0 and 1 to PTP and Page Lock. DNR maps 0 to 3 onto None, Low, Mid and High. Auto-off maps 0 to Off and 1 to On. Compatibility mode maps 0 to WX-CC411/412 and 1 to WX-CT3010. Voice prompt has two codings. US uses 0 English, 1 French, 2 Spanish and 3 None. JP uses 0 English and 1 None. The readability depends entirely on trailing comments like "// Spanish", and some switches have none at all.

The real hazard is the voice prompt remap. When a US start-up saves for a non-US target, 3 becomes 1. When a JP start-up saves for a non-JP target, 1 becomes 3. The US-to-JP conversion folds 1 and 2 into 0, folds 3 into 1, and sends anything else to 0. With bare numbers, "1" can mean French in one line and None in the next, and nothing tells them apart. So I give JP None its own name, distinct from US None, even though it shares the value 1 with French. Then a reader of `setting.VoicePrompt == ...None_JP` knows which coding is meant.

I want named codes in a shared Define holder, one group per setting. The combo list items take an int code, while the setting data stores bytes. So voice prompt gets an int-facing set for `ComboItemInfo` and the language conversion helpers, and a byte-facing set cast with `(byte)`. I could instead change the setting data properties to enum types, but that reaches into storage and cloning. Keeping byte fields and casting at the point of use confines this to a rename with no change in representation. Casts of enum members are constant expressions, so they still work as switch case labels.

Every assigned value must equal its old literal. That covers the defaults in the setting data constructor (Talk Lock, Page Lock, English, compatibility WX-CC411/412, DNR Low, auto-off Off) and the forced compatibility reset on JP start-up in the communication path. It also covers the radio getters and setters on the form, including the fallbacks. The compatibility getter still defaults to WX-CT3010 unless CC410 is checked. The talk and page getters still default to PTT and PTP. The DNR setter still ignores unknown values. The comment in the save path stays accurate: recoding None from 3 to 1 must not count as a user-visible change. I only touch the assignments there, not the comparison logic.

Some numeric checks stay as they are. The JP load path still tests `readData.VoicePrompt > 1` before forcing English; only the assigned value gets a name. The initial `byte value = 0` in the DNR getter is also left alone. I should check that no other file still carries these codes as literals, and that the new names are defined with exactly these values.

A test should pin the numeric value of each named code to the old literal, since any slip changes what reaches the device. It should cover the round trip of US None (3) to JP None (1) and back on save, and the display strings for every code in both regions. It should check that JP loading maps values above 1 to English, and that the constructor defaults are unchanged.